The element classes each name the two returned corners of GetYousoMinMax differently: minVec/maxVec, LB/RT, and even a misspelled mimMin/max. Callers get inconsistent tuple names. The element's source file also has stale using directives. Every element type should return the same min/max names.

Right now GetYousoMinMax in this element returns a tuple named (minVec, maxVec). Other element types use (LB, RT), and the floor-level one uses (mimMin, max), which is plainly a typo. The values mean the same thing everywhere: a bounding-box minimum and maximum. For a null item they come back inverted, so they don't widen a running union. The mismatched names make callers read the result through whichever names the type they call happens to declare, and that is confusing. C# requires an override to keep the tuple element names of the member it overrides, so I'll settle on (min, max) across all implementations, including the base declaration, which I still need to check.

Renaming the elements changes no behaviour. Any caller that reads .minVec or .LB by name has to be updated, though, so I'll search for those uses. While I'm in this file I'll also drop the unused CIO import and the static SecREI.Item import, after confirming nothing still depends on them. The build is the main check. A test should confirm that the null-item case still returns the inverted extremes.